On the kanban board, pressing Enter in the search box does nothing, so there is no quick way to find cards by their title. Pressing Enter should put the board into search mode, showing only the cards whose title contains the typed text, and an empty box should end an active search. Likewise, pressing Enter in a list's new-card name box should open the create-card window, already titled with the typed name, and clear the box.

The view already has a search mode. It uses viewModel.IsSearchMode, SearchDataList and the FilterList/FilterType pair, and ExitSearch_MouseLeftButtonDown leaves it. Per the intended comment, Search and RefreshKanbanCards read filter entries shaped "type:text", so entry 3 (KanbanFilterType.Subtitle) filters by title. That needs a look to confirm. What's missing is a key handler on textboxSearch. On Enter I trim the text. If it is empty, I call the existing exit routine, but only when search mode is active. Otherwise I set SearchDataList to a single TEXT KanbanSearchData so the chip UI reflects the query. I replace FilterList with one Subtitle entry, set FilterType, turn search mode on, hide the search panel, reset errorCount and reload through GetKanbanData(RoomId). Reusing this path avoids a second filtering implementation. Passing null for the mouse args is fine as long as the exit handler doesn't read them, which I should check.

For new cards, each list's TextBox has a KanbanBoardData DataContext. On Enter I take NewCardName, clear it, call EnabledEditStatus to leave edit mode, and open ShowCreateKanbanCardWindow with the board id and name. I guard against a null DataContext, and I mark both keys handled so Enter doesn't bubble. Both handlers still need wiring to KeyDown in the XAML. Tests should check that the filter string is "3:text", that an empty Enter exits only while searching, and that the name box is cleared before the window opens.